In the camera follow script, the field holding the camera's positional offset from the target is named `offsetVelocity`. It is not a velocity, so the name misleads anyone reading or extending the smoothing code. It should be named for what it holds, and behaviour must not change.

The private field `offsetVelocity` gets `distanceX`, `distanceY` and `distanceZ` copied into it each update. It is then added to `lookPosition`, which is the target's position raised by `lookAtOffset`, to produce `wantedPosition`. That value is a fixed displacement in world units, not a rate. Calling it a velocity invites confusion with the `ref velocity` arguments that smoothing helpers such as `SmoothDamp` take, and the `smoothRotation` flag already puts smoothing on a reader's mind. Renaming it to `offset` says plainly what it is.

The field is private and not serialized, so nothing outside the class can depend on the name, and no saved inspector data is affected. I still need to check the rest of the file for any other use, probably in the smoothing branch after `staticOffset`, and rename those uses too. There is no logic change, so no new test is needed. The existing camera behaviour should stay the same, for example the default height above the target described in the comment.